When one registered basic-resource bundle fails to load, the loader never reports that basic resources are ready, so anyone waiting on OnBasicResReady hangs. A failed bundle should only log a warning, and loading should still finish. Also, calling BeginLoad again while prefabs are still loading should not signal readiness early.

The bundle callback in BeginLoad logs a warning when r.Error is non-empty and then returns at once. It never decrements _loadingCount and never calls TrySetResReady. Every successful bundle probably does both on its way out, so one failure leaves the count above zero. The prefab phase that FrameUpdate drives never starts, and OnBasicResReady never fires. The smallest fix is to give the error branch the same bookkeeping: decrement _loadingCount and call TrySetResReady before returning. That way a missing bundle counts as finished instead of blocking everything. I want to keep the warning and not retry anything.

There is a related gap. Once _resReady is set, BeginLoad raises the event again immediately. While mCurRequest is still non-null, though, the prefabs are still loading, so that early call should return quietly and leave the event to fire when they finish. A test should register a bundle named "missing" and run until ready is set. It should then check that a basic prefab such as "Creature/SpriteViewRoot" is still available.